The SecGenerate form calls shared grid and list helpers (CheckAdd, Copy, SendToExcel, SendToBrowser, SendToWord) by bare name. Similar names exist in several helper modules, with different overloads and behaviour, so it is unclear which one each call binds to. These calls should name their owning module explicitly, keeping current behaviour, so the code reads unambiguously and stays stable as modules grow.

Today SecGenerate relies on VB's module-level name promotion. After filling a row it calls CheckAdd(StaLst, LstSta). The toolbar handlers call Copy, SendToExcel, SendToBrowser and SendToWord on SecGrd without a qualifier. Other forms use the same names from more than one module. GenForms.CheckAdd takes a combo box, while the call here passes StaLst, a value list, so it probably resolves to the GenDouble overload. SendToExcel and SendToWord exist in both GenDataGrid and SupExtDataGrid. The bare calls only resolve by overload matching or import order, which is fragile and hard to read.

I will qualify each call with its module without changing behaviour: GenDouble.CheckAdd, GenDataGrid.Copy, and SupExtDataGrid for SendToExcel, SendToBrowser and SendToWord. The False argument stays, matching the overloads that take an extra flag. I'm not adding Imports aliases or renaming the helpers, because sibling forms like SurVolumes, PntAddDiff and PntInqCompare are being qualified the same way. I still need to check that each qualified signature matches the arguments, especially the ByRef grid in TbrCpy_Click. A build is the main check. A manual run of copy, Excel, Word and browser export, plus station-list de-duplication, should show unchanged behaviour.